The analyzer has two display and progress bugs. First, when the analyzer is reopened while a clue's analysis is still counting down, the restored ring always finishes requirement "1", even if the clue's pending requirement has another id. The requirement that was actually started never becomes CLUE_ANALYZED. Second, moving between locations in the analyzer's left panel can show a stray "Completed" label on a clue button that no clue uses, for example on Dante's Shop. Both problems should be fixed so that progress is recorded correctly and the panel shows nothing misleading.

When the analyzer redraws a clue that has a running countdown and is not yet analyzed, it calls SetTimer with the time required for rd[next_req_id]. However, it passes the literal "1" as the requirement id. That only works for clues whose next requirement happens to be "1". For any other pending requirement, the ring counts down for the right length of time but reports completion against the wrong entry, and the real requirement stays unanalyzed. The fix is to pass next_req_id, the same key already used to look up the time. I prefer this to special-casing ids because the surrounding code already treats next_req_id as the requirement currently in progress.

In AnalyzerLeftPanel, the loop that fills clue buttons increments clueCount and then looks for the "Completed" grandchild on clueButtons[clueCount]. That is the button after the one just filled. The existing comment admits this depends on there being one more button than matching clues. The result is that an unused button can get a "Completed" label, and a location that fills every button would index past the array. The fix is to write the label on the button just configured and increment clueCount after that. That removes the need for a spare button.

The harder part is testing the ring fix, because the shipped clue data probably always starts with requirement "1". My plan is to boot once so the profile is written, then edit the saved clues.xml. In clue 21's entry I change the first required_items_to_analyze id="1" to id="2", and only that first occurrence after the clue's tag so that other clues are untouched. The board setup helper then needs to accept a save path and pass it on to GameRun.Boot, so the second boot loads the edited profile.

The first test starts the analysis, waits, and taps the first left-panel button so the photo is drawn again and its ring restored. It then backgrounds the game long enough for the countdown to finish and asserts that requirement "2" of clue 21 is CLUE_ANALYZED, with no errors logged. The second test unlocks location 3, gives the player items 41 and 42, opens the analyzer and steps right. It checks that the location reads "Dante's Shop", the clue name reads "Receipt", and the third button's Completed text is empty.

One edge remains unchecked. I have not confirmed which condition guards the block that writes "Completed". The reorder changes which button is labelled, and it also changes when labelling happens, since labelling now sits inside the block that fills a button instead of running for every item. That guard should get a quick look so that a genuinely completed clue still shows its label on its own button.